Double-clicking a row in the document library list doesn't open the right document for editing. The edit page never receives the document ID, so it can't load the record. Double-click should open the selected document's edit page with its ID passed correctly.

The row-bound handler builds a JavaScript call, RowDBClickByMouse, with the URL Content.aspx?Page=Product/UC_CO_DocumentLibraryEdit&amp;ID={0}. The URL string is already HTML-escaped, and Attributes.Add probably encodes the attribute value again when it renders. If so, the browser decodes it back to the literal "&amp;ID=…". The query string then has a parameter named "amp;ID" instead of "ID", and the edit page probably finds no ID and can't load the record.

The fix is to use a plain ampersand in the format string and let rendering handle the escaping. I'm not decoding on the receiving side, because that would hide the bug rather than fix it. The product-select and product-key lists build the same kind of double-click URL with the same &amp; mistake, so they need the same fix. A test should check that double-clicking a row reaches the edit page with ID equal to that row's DataKeys value.